Changing the STEP import settings currently raises property-change notifications that carry no hint of their weight. The settings are linear tolerance, angular tolerance, and the coordinate-system up vector, front vector and type. Listeners probably treat these tweaks like any major edit. They are only option adjustments, and reporting them as full-weight changes makes the rest of the application react more strongly than it should. Edits to these settings should be reported as minor modifications.

Each of these STEP option setters goes through SetLength, SetAngle or SetValue. Each passes a delegate that assigns the backing field and then calls OnPropertyChanged with only the property name. The undo/redo flag is inManageUndoRedo for the two tolerances and true for the three coordinate-system properties. With just the name, the notification probably falls back to a default modification level. That would be why a tolerance tweak looks to subscribers like a substantive change. I can supply the level directly: OnPropertyChanged accepts a second argument, and PropertyModifications.Minor exists. I still need to confirm in the base class what the default is when the argument is left out.

I prefer tagging each call over teaching SetValue/SetLength/SetAngle to choose a level. Those helpers are probably shared by properties that should not be minor, and the delegates are already where the notification is raised. All five properties get the same treatment. Undo/redo management and the property-name strings stay as they are. The related reader classes' file-extension types are changing to FileExtType.FileRead alongside this. Beyond that, I should look for other option classes whose settings ought to be minor too. A test should set each of the five properties and check that the raised notification carries the right property name with the Minor level.